Spell visual effects ignore the scale configured for each effect. Every spawned express appears at its default size, whatever the effect data asks for. Configured scales should take effect, so designers can size spell visuals without changing code. Skill and hit effects have the same problem.

In VisualSpellEffect, both spawn paths build a new AttachedSpaceExpress: one at a world position `_pos`, one attached to an avatar transform through `attachPos`. Each then calls Start with `express.Scale` as the scale argument. That value is read from the freshly constructed object before Start has run, so it can only be the express's own default. The configured value on `expressInfo` is never used. The fix is to pass `expressInfo.Scale` in both calls. Everything else in the calls stays as it is: the offset stays at ViVector3.ZERO, and the fade, duration and delay come from the same sources as before.

VisualSkillEffect and VisualHitEffect copy the same pattern, so they get the same fix. Their comments explaining the default-scale behaviour should go too. I should probably check that effect data with no scale set still holds a sensible value, most likely one, and not zero. A test should spawn spell, skill and hit effects with a non-default configured scale, in both the position and the attach path, and assert that the started express uses that scale.